Tyre effects don't reflect how hard a tyre is sliding or where its smoke comes from. Every skid mark section is drawn equally solid, so a light scrub leaves as dark a mark as a full lock-up. Tyre smoke meant to rise from the tyre model comes out of the surface's ordinary contact emitter, even when the surface provides a dedicated tyre emitter, and it ignores the tyre's size. I want each mark section to be as opaque as its skid intensity. I also want smoke on the tyre to come from the tyre emitter where one exists and to be sized to the tyre, because the effects currently look uniform and misplaced.

The mesh rebuild in the skidmarks component fills only vertices and triangles. Each quad joins the previous section's left and right points to the current section's points, and nothing carries the sections' intensity into the mesh. Every mark therefore renders the same way. The sections already store intensity, so the data is there but never reaches the renderer. The simplest carrier is per-vertex colour: white, with alpha set to the intensity. The two vertices at the previous section take that section's intensity and the two at the current section take its own, so alpha blends smoothly along a skid. I still need to check that the skidmark material's shader reads vertex alpha. If it doesn't, this has no visible effect.

The order of mesh assignment matters. The existing code clears triangles before swapping vertices so that no index points past the array. Colours have to match the vertex count, so I assign them right after the vertices and before the triangles go back in. The colours array is allocated at quads times four, the same as the vertices, so the lengths always agree.

For smoke, addSmoke already knows whether the smoke is on the tyre, and it computes a size: the radius on the tyre, twice the radius at the contact. The size then goes into EmitParticles, but onTire is dropped there. The shuriken branch never uses size and always emits from particles.shuriken. The emitter entries already have a shurikenTire field, so the emitter selection belongs in EmitParticles. I could branch in addSmoke, but EmitParticles is the code that walks the emitters and lerps positions, so it has to receive the flag. I pass onTire through. In the shuriken branch I pick shurikenTire when onTire is set and that emitter exists, and fall back to shuriken otherwise, so surfaces without a tyre emitter behave as they do now. Grass, powder and per-material particles always pass false.

Size needs a guard. The grass, powder and addParticle paths pass 0, and overwriting their emitters' startSize with 0 would make their particles vanish. So I only set startSize when size is above zero, and those emitters keep whatever size they were authored with. The legacy branch is unaffected by the new flag. A legacy track emitter with a tyre emitter attached keeps emitting from the legacy emitter and leaves the tyre one alone.

Some things outside this file have to agree with this. The car visuals should create their per-wheel tyre smoke systems only when the track's first emitter has a shurikenTire and is not legacy. Their Play call should respect useTireSmoke, and their per-material lastPosition lists need one entry per material, not one per emitter. Otherwise indexing by material breaks for a material with no emitters, or with several. In the same place an early return after caching the track's physics material skips the rest of that wheel's effects and should go. I'm handling those alongside this change.

A test should pin down three things. With a legacy track emitter carrying a tyre emitter, the tyre emitter stays idle while the legacy one emits. On a shuriken setup, on-tyre smoke comes from the tyre emitter and its startSize equals the wheel radius, while grass particles keep their own size. After skidding, the mark mesh's colour count equals its vertex count, and the alphas match the section intensities instead of all being one.